The provider base for wm_dz_ckjy_yms now only has generic bodies. RefreshEntity from a reader hands off to the shared column-driven reader. DeepLoad does nothing. DeepSave defers to the base class. Builds against the full schema need more than that. There, the entity has Id, _id, times, ip, link, r1–r18, Tmp1–Tmp10, the rNMage amounts and a wm_dz_ckjy_ymsEx child collection, and those builds need explicit per-column mapping and child load/save. I want that schema-specific behaviour available for full-schema builds. The current program must still compile and behave exactly as it does today.

Right now the three methods in this provider base are thin. RefreshEntity(IDataReader, wm_dz_ckjy_yms) just calls ReadEntity, which fills the entity from whatever columns the program's entity defines. DeepLoad has an empty body. DeepSave returns base.DeepSave with the same arguments. That is correct for this program's entity, which lacks the columns and the child relation. It drops everything a build against the full schema needs: the named column assignments and the handling of wm_dz_ckjy_ymsExCollection.

I can't write the schema-specific code straight into these methods. It refers to members such as entity.r18Mage, and to TList<wm_dz_ckjy_ymsEx> and DataRepository.wm_dz_ckjy_ymsExProvider, that this program's entity and data layer don't have, so it would fail to compile. Looking members up by reflection would hide the mismatch until runtime and make the mapping unreadable. So I'll guard each schema-specific body behind a SOURCE_SCHEMA conditional and keep the existing call in the else branch. The default build then compiles to exactly what runs today. RefreshEntity still calls ReadEntity, DeepSave still calls the base, and DeepLoad stays empty because its else branch holds nothing.

The guarded RefreshEntity needs its quirks stated plainly. Id is unboxed straight to Int64 with no DBNull test, so a null Id throws instead of defaulting. Every other column maps DBNull to null. The string columns cast to String, times unboxes to DateTime?, and the Tmp and Mage amounts unbox to Decimal?. Those are unboxings, not conversions, so the provider must return exactly those CLR types. A double in an amount column would throw. Each value is fetched by its own column ordinal, so the order of the assignments doesn't matter, and I'll say so, because the amount lines are interleaved rather than grouped.

The guarded DeepLoad returns immediately when deep is false, so not even the first level of children loads. Otherwise it asks CheckDeepLoadItemConditional, with the deepLoadType, the DeepSession and the child collection type, whether to go on. If so, it hands the same transaction, flags, child-type filter and session to the wm_dz_ckjy_ymsEx provider, so nested loads share one transaction and one session. The guarded DeepSave returns false for a null entity without touching any provider. Otherwise it saves the Ex collection when CheckDeepSaveCollectionConditional allows. It ignores the child save's return value and returns true for any non-null entity. I'll document that rather than change it, since behaviour under the symbol should match the schema-specific logic as written.

This isn't isolated. Other provider bases need the same treatment under the same symbol: WM_TSSB_HZB's RefreshEntity, and the Fill methods for dz_wtckhwzm and DZ_CKQYXXCXSQB. Each has its own reader conventions. One uses 1-based enum positions minus one, another uses GetOrdinal by name, and they differ on string.Empty versus null. I'll comment each body on its own terms instead of assuming they match. The symbol has to be spelled the same everywhere. I still need to check how a full-schema build would define it.

For tests, the default build should pin that RefreshEntity still gives the same result as ReadEntity and that DeepSave still delegates to the base. With the symbol defined against the full entity, tests should pin these cases:
- a DBNull Id throws;
- a DBNull in any other column yields null;
- a non-decimal amount value fails the unbox;
- DeepLoad with deep false never calls the child provider;
- DeepSave on null returns false;
- DeepSave returns true even when the child collection is skipped.